When the CPU QoS protocol cannot be found and its initialization fails, the wizard still reports success. It then tries to serialize a missing protocol and record its address. A failed initialization should be reported back to the caller as a failure, so the wizard does not go on with a protocol that does not exist.

At present the code looks up the protocol and, if none is found, calls InitializeCpuQosProtocol with result passed by ref. After that it always overwrites result with MethodResult.OK, calls SerializeProtocolToDataHandler and stores ((IAddressable)this.Protocol).Address into CreatedProtocol. If initialization returns null or sets a failing result, that failure is thrown away. The cast and property access on a null Protocol would then probably throw, or serialization would write garbage.

I'll put a guard inside the branch that does the initialization. If Protocol is still null or result.Success is false, I return early and leave the result from initialization as it is. I keep the OK reset for the paths where a protocol is in hand, and I reword the comment to match. A test should cover two cases: initialization returning null, and initialization returning a failing result. In both the caller should see the failing result, and neither serialization nor CreatedProtocol should be touched.